Two parts of the student's class screens misbehave, and the tests do not cover them. Joining a live class should open the room belonging to the selected class. Choosing a different class, for example the second one in the list, must not land the student in another class's room. On the Exercise tab, reopening a question should show the answer the student already gave, including typed text for "Explain" questions. Submitting again should send the choice that is currently shown. Students who come back to a class or a question need to find their own room and their own work.

The live-class test goes one way only. It selects a class, checks that lblRoomName reads "Class 5A Mathematics", taps btnJoinRoom and asserts that a LiveClassPage appears. Nothing checks which room the page opens, so a page that always builds the first class's room would still pass. I will go back twice to the class list, select row 1 and join. Then I read the HtmlWebViewSource from the page's WebView and assert that its Html contains the school address with m=demo and mn=room-5a-evs. The second class's room name is what separates "its own room" from "some room".

On the Exercise tab, the only helper is Answer. It opens the group if it is closed, taps the question row, checks a choice, taps submit, reads the alert message, answers "Okay" and goes back. That suits multiple-choice and true/false questions. It does not work for "Explain" questions, which take typed text through txtAnswer and btnDescriptiveSubmit. It also cannot be used to just open a question and inspect it. I will pull the navigation out into a separate helper that only opens the question, and have Answer call it. I prefer this to adding flags to Answer, because the descriptive flow, the reopen check and the resubmit all need different steps after opening.

The new exercise steps answer both fraction questions under "Explain". Then they leave the Exercise tab, select class row 0 again and tap "Exercise". That makes the page reload rather than reuse what is on screen. The steps reopen the improper-fraction question and expect txtAnswer to hold the student's typed sentence. They also reopen "3/6 is equal to" and tap btnMcqSubmit without checking anything. The alert should read "You got 0.0 marks.", the same result as the earlier wrong mcq2 submission, so the stored choice is what gets sent. The group toggle state may differ after the reload. The helper already opens a group only if it is closed, so it should cope, but that still needs a look once the test runs.

The app side probably needs the exercise page to fill in saved answers when it loads, and the join path to use the selected class's room. The changes that go with this work in other pages handle empty lists and errors in the same spirit, but they do not alter these assertions.